The topology locator and model-operation chains still point at the old App.Localization contracts, generic container calls and an opaque matcher method. They need to use the ObjectsConverter.Localization interfaces and the Bootstrap resolver so the fragment model builds against the current shared libraries.

TopolLocatorBase implements App.Localization.ITopolLocator and keeps its successor, next, typed as that interface, and the constructor takes the same type. The locator interface now lives in ObjectsConverter.Localization, so the base class and its constructor parameter and next field have to move to it together. If only the derived EdgeLocator, FaceLocator and VertexLocator moved, their base(...) calls would pass a different interface type, which fails to compile. The chain's behaviour stays as it is: a link's own result still takes priority over next.

The same move touches OperationBase and its subclasses, and the two timed loggers. Their container changes from IErrorSink to Bootstrap.IResolver, with ResolveNamed and TypedConstructorArgument replacing A and ServiceArgument, and matcher.A becomes Compare. A light test should check that the resolved chain still returns the first matching edge, face or vertex. It should also check that it falls back to the next locator when nothing matches.